The water-drifting pickup items have trigger handlers that are hard to read. The push-away direction is held in a variable named only `vector`. The DeathFog loops go through a redundant `array` alias and a loop variable called `collider2`, which sits right next to the method's own `collider` parameter. I want these handlers in the water-moving item classes to read clearly, with meaningful names and no pointless aliasing, and their behaviour must stay exactly the same.

In BaseWaterMoveCaijiWupi, a hit from a boomerang builds an XY-only offset from the hitting collider to this object. The code normalizes that offset and turns it into toX/toY scaled by maxSpeed. On a DeathFog enter, it walks every child Collider and disables each non-trigger one. On the matching exit, it re-enables them. The trigger colliders stay on so that the exit event can still arrive. The logic is fine; the names are the problem. `vector` says nothing about what it holds. Copying `componentsInChildren` into `array` adds nothing. `collider2` is easy to mix up with the `collider` parameter in the same method.

I'll rename the offset to `offset` and the loop variable to `childCollider`, and iterate `componentsInChildren` directly. I'm keeping it a pure rename rather than also folding the duplicated enable/disable loops into a helper. A helper would widen the change, and the two classes share no common base that I'd want to touch here. BaseWaterMoveWupi has the same pattern in its boomerang and DeathFog handling, so I'll apply the same renames there for consistency. The zero-offset case, an exact centre hit giving no push, stays as it is, and so does the trigger-skip condition. Nothing new needs a test. Existing behaviour checks should still pass: boomerang push direction, solid colliders off in fog, and back on when leaving it.